The generic NHibernate DAO in PELVELIA.Core.Data, CommonDao<T>, holds the entity type in a private field whose name is misspelled ("persitentType"). It is used in every load, criteria, example and SQL-query method. It works, but the typo is distracting when reading the class, hard to search for, and likely to be copied into new methods or subclasses. Please correct the spelling throughout the class so the field reads as the persistent type it holds. Nothing about how entities are loaded, queried or locked should change.

CommonDao<T> keeps a private field set to typeof(T) and passes it to NHibernate everywhere it needs the mapped type. It goes to both overloads of Session.Load, with and without LockMode.Upgrade, in the two get-by-id style methods. It is also the argument to CreateCriteria in GetByCriteria and GetByExample, and to ISQLQuery.AddEntity in the SQL query helpers, including GetUniqueBySQLQuery. The field is spelled "persitentType", dropping an "s". The behaviour is fine. The problem is only readability and searchability: anyone grepping for "persistent" misses it, and new code tends to copy the typo.

The fix is a plain rename to persistentType at the declaration and at every use inside the class. I could keep the old name and add a correctly spelled alias, but that leaves two names for one thing and fixes nothing. The field has no access modifier, so in C# it is private, which means code outside CommonDao<T> cannot reference it and nothing else needs to change. Subclasses cannot see it either. I'll still grep the project for the misspelling to catch comments or docs that mention it.

I have to catch every occurrence or the class won't compile. The declaration, the four Load calls, the two CreateCriteria calls and the two AddEntity calls are the sites I know of. I'll search the whole file for the old spelling afterwards rather than trust my count, since other methods in the class may use the field too. The existing comments about Load returning proxies, Upgrade row locks and the column requirements of AddEntity stay as they are.

A test doesn't need to check anything new. The important point is that behaviour is unchanged. Existing DAO tests, if there are any, should still pass: loading by id with and without locking, criteria and example queries, and SQL queries mapped onto T. A successful build is the main check that no reference was missed.